The catalog tree's context-menu code is hard to read and maintain. The check for whether a catalog node gets the "keep latest" item calls a helper whose name says nothing about what it does. The comment explains it only as "returns non-null". The "update to work-area drawing" and "update from reference/check area" items send their clicks through small context objects with unclear fields. So you cannot see which action a click runs, or for which node and area type. I want this code to say plainly what each menu item does. The menus must appear under the same conditions and act exactly as they do today.

Today the menu-building code decides whether a catalog node gets the "KeepLatestVersion" item. It does this by checking whether the node's root is m_ShortcutNode or whether dib(catalogNode) returns something non-null. The comment just repeats that. A reader cannot tell that the helper really asks whether the catalog has a shortcut. I want the call itself to say that, so I will call it through a name that reads as a shortcut-node lookup, GetWfShortcutNode1. I will also reword the comment to "catalogs that have a shortcut". The condition stays the same: either the shortcut root or a non-null result. I still need to check whether dib has other callers before I decide whether it stays or gets folded into the new name.

AddUpdateToWorkAreaMenuItem and AddUpdateFromSourceAreaMenuItems each start by creating a context object, dk or dl. They copy the node and the form into fields and then read node through that object everywhere. The click handlers are methods on those objects, dkl, dkn and dko. Nothing in these two methods says what those handlers do. From the menu text I take them to be, probably, locating the work-area file for the node, and locating the file in the reference area (catalog type 1) or the check area (type 4). I will confirm that against the bodies of those methods before replacing them. The rewrite uses the node parameter directly, and each handler becomes an inline delegate. One calls LocateWorkAreaFile(node), and the others call LocateCheckOrXrefAreaFile(node, 1) and LocateCheckOrXrefAreaFile(node, 4). Now the action, the node and the area type are all visible where the item is built.

I prefer inline delegates over renaming the helper classes and their fields. Both would work. But a named class that exists only to carry one captured node adds indirection with no gain, and the compiler already builds that capture for a lambda or anonymous method. Making separate named event-handler methods would not work well either. The handler needs the node that was right-clicked, and a plain EventHandler signature cannot carry it unless it is stored in a field or on the item's Tag.

On capture semantics: node is a parameter that neither method reassigns, so each delegate sees the node the menu was built for. Each call to these methods makes its own closure, so menus built for different nodes do not share state. In the source-area method, the two delegates share the node but pass fixed area types 1 and 4, so they cannot mix them up. In share-disk mode (BIMHelper.IsShareDiskMode2), both methods return false before they build anything, as they do now. The only difference is that no context object is created first.

Once both methods stop using them, dk and dl, with their fields and handler methods, will probably have no other users. I need to search for other references and remove them only if none remain. The surrounding conditions stay as they are. These include the Parent null checks, the catalog type 2 test for the work area, and the lookups of the root lists for types 1 and 4.

A test should build the menus for a non-root node under a type-2 work-area root. It should check that clicking "更新为" plus the reference root's text calls the check-or-xref locate with that node and type 1, and that the check-root item passes type 4. It should also check that, under a type 1 or type 4 root, the work-area item locates the file for the clicked node. In share-disk mode, no items should be added. The "keep latest" item should still appear on shortcut-root nodes and on catalogs with a shortcut, and nowhere else.